The integration tests for the desktop board, the reports and the punch list each need to create closed time punches on the test 7shifts server. The desktop tests hold their own private helper for this, along with one that formats local times as the UTC strings the API reads, and the other test classes call a helper of the same name. Any fix to the request body or the time format has to be repeated in every class. I want one shared way to create a punch and format its times that all server-backed tests use, so the test data is built the same way everywhere.

Today DesktopTests holds a private static PunchAsync. It serialises an anonymous object with location_id, department_id, role_id, user_id, clocked_in, clocked_out and any breaks, posts it through Service7ShiftApp.CreateTimePunch for the test company, and reads the new punch's id from RespCreateTimePunchesDto. Next to it are a Utc(DateTime) that writes the local time as universal time in the yyyy-MM-ddTHH:mm:ss.fffZ form, and a Utc(DateOnly, TimeOnly) overload that builds on it. ReportTests and PunchListTests also call a PunchAsync and a Utc with the same shape, so they probably each keep a copy of their own. Because of that, the body and the date format can drift apart between classes without anyone noticing.

All three classes already share ServerFixture, which builds their service provider, so the fixture is the natural home for the helper. The other obvious route is a common base class for the test classes. I don't want that. The classes take the fixture through their primary constructors, and a base class would add a layer just to hold two static methods. Public statics on ServerFixture need no state, and calling them by their qualified names makes it clear at each call site where the test data comes from.

The fixture doesn't have the per-class Location and Company constants. So the shared PunchAsync passes the location and company ids as literals, 5538 and 1233, where DesktopTests used to refer to Location and Company. I still need to check that these match the constants the test classes declare. If they didn't, punches would land somewhere the assertions never look. I'm keeping the parameter list exactly as it is: service, department, role, user, clocked-in, clocked-out, then params breaks. That way every call only gains a ServerFixture prefix, and the break objects that tests build inline keep their paid, in and out names. Those break times also use Utc, so they need to switch to ServerFixture.Utc too, or they won't compile once the private helper is gone.

Only the DateTime form of Utc moves. The DateOnly/TimeOnly overload is used only by DesktopTests, so it stays private there and now forwards to ServerFixture.Utc. The local Local parser stays as well. ServerFixture needs using directives for Newtonsoft.Json and for the SevenShift Dtos namespace so it can deserialise the create response. The delete test's UpdateTimePunch body also formats clocked_out through Utc and has to point at the shared one.

In ReportTests and PunchListTests, every call to PunchAsync and Utc moves to the fixture. Their private copies, if they exist, have to go, and anything in them that differs from the DesktopTests version needs a look first. If one of them formatted times differently, merging them would quietly change what those tests send.

No new test is needed. The existing suites already cover this: DesktopTests with its lunch and dinner punches, the cook and server split, the unpaid break and the delete-then-fail check; ReportTests with its pay-period totals; and PunchListTests. They should pass unchanged. Passing confirms that the shared body, the fixed location and company ids, and the UTC format are the same as what each class relied on before.